When a map object view is shown again, its hidden-events entry is only removed if the exact same instance is in the list, so a different instance with the same UniqueId stays behind and keeps events suppressed. A separate block later silently swallows every error. Both should behave correctly: the entry goes, and failures surface.

Today the code checks m_hiddenEventsItems with Any on UniqueId, but then calls Remove(view). Remove uses the list's own equality, so if the view passed in is a different object carrying the same UniqueId, the check passes, nothing is removed, and the stale entry keeps that object's events hidden. The existing comment already admits this gap. Rather than relying on IMapObjectView equality, which I would have to look into and may be used elsewhere, I find the stored entry by UniqueId with First and remove that exact instance. The Any guard makes First safe. If the list ever holds several entries with one id, only the first goes; that probably cannot happen, but it is worth a look. A test should add one instance, pass a distinct instance with the same UniqueId, and expect the list to be empty afterwards.

Further down, an empty catch swallows any failure and execution carries on to the needsRefresh check as if nothing went wrong. Adding a bare throw keeps the original stack trace and lets callers see the error. Callers may need review, since they now receive exceptions they never saw before. A test should force a failure inside that try block and expect it to propagate.